Access to person duties is controlled by permission codes that do not line up with the duty permissions the data seeder creates. The seeder builds a "manage duties" node with view, add, edit and delete children. The duty controller, however, checks a different set: View_All_Person_Duties, Create_Person_Duties, Edit_Person_Duties and Delete_Person_Duties. A role given the seeded duty permissions may therefore not get the matching access in the console. Each duty screen and action should be gated by the seeded permission an administrator would expect, in line with the permission naming now used across the other console controllers.

The duty controller gates its actions in two ways. The grid action calls User.HasPermission(PermissionCode.View_All_Person_Duties) and returns Unauthorized when the check fails; the comment says this is done instead of using an attribute so a missing permission gives Unauthorized rather than a policy challenge. Create (GET and POST), Edit (GET and POST) and Remove use AuthorizePolice with the Create_, Edit_ and Delete_Person_Duties codes. The seeder registers a different tree: ManageDuties as the parent, with ViewDuties, AddDuty, EditDuty and DeleteDuty as its children. The names the controller checks and the names the seeder grants do not match, so seeded grants probably never reach these actions.

The permission vocabulary is being renamed project-wide. The seeder's duty tree becomes FullAccessToPersonDuty with AccessToPreviewPersonDutyList, PossibilityToAddPersonDuty, PossibilityToEditPersonDuty and PossibilityToRemovePersonDuty as children. The dashboard, domain controller and absence controllers move to the same style. My fix is to point each duty action at its seeded child code and keep the gating structure as it is. The grid keeps its hand-written check so it still returns Unauthorized, and both verbs of Create and Edit carry the same code so a direct POST is checked like the GET. Adding the old names to the seeder as well would leave two parallel duty permissions, which is the confusion I want to remove.

The old duty codes will probably be dropped from PermissionCode, so any other references to them, for example in views or menus, still need a look. Roles already stored in the database are tied to the numeric permission values, so whether existing grants still map correctly after the rename needs checking. Tests should confirm that a user holding only the seeded view child can load the duty grid and that a user without it gets Unauthorized. They should also confirm that create, edit and remove each accept their own child permission and reject a user who holds only the view permission.